The catch blocks in the editor's code each copy the caught exception into a second local variable, exi, that is never used for anything beyond an occasional message box. This adds noise, likely produces unused-variable warnings, and makes the error handling harder to read. I'd like the exception handlers cleaned up so there is no redundant variable. Behaviour must stay exactly the same: the same project error bookkeeping happens, and the two handlers that show the error message still show it.

Every catch block in this file follows the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a local exi, and then calls ProjectData.ClearProjectError(). In most handlers exi is never read again, so the assignment is dead code. In two handlers exi is only passed on as exi.Message to Interaction.MsgBox. Since exi is just another reference to ex, it adds nothing, and the compiler probably warns about the unused ones.

The change is small. I delete the exi line from each handler. Where exi feeds MsgBox, I use ex.Message directly. I keep the SetProjectError and ClearProjectError calls in place, because they probably still matter to the VB runtime helpers the project relies on. Dropping them or reworking the error handling overall would go beyond a cleanup. A broader idea would be to stop silently swallowing exceptions in the handlers that show nothing, but that changes user-visible behaviour and is out of scope here.

There are no real edge cases. exi and ex are the same object, so ex.Message is identical to exi.Message. All of the affected handlers are in this file. Before I finish, I still need to check the rest of the project for the same pattern. There is no logic to test. A quick check that the project builds, and that the handlers which showed a message box still show the same text, should be enough.